Offline simulation of DCON commands misbehaves in three places. A missing SET_ALARM_STATUS entry never shows up as an error. The canned offline alarm-output reply is too short to give two zero masks. An empty offline reply to a set command causes a crash. Offline runs should report the missing entry as an error, read both masks as 0, and handle an empty reply without failing.

In the SET_ALARM_STATUS path, num3 is set to 15 when the entry is missing, and the comment says as much. The line after the lookup then sets num3 to 0 in every case, so the error is always lost. I want the 15 to survive, so I clear num3 only when it is not already 15. Any other value it holds at that point still becomes 0, as it does now. A test should look up a missing entry offline and expect code 15, and look up a present entry and expect 0.

The offline alarm-output reply is "!01" followed by only four zeros. The comment says both masks should read as 0, but the parsing probably reads more characters than four. I will append sixteen zeros instead, and that length still needs checking against the parser. In the set-command path, str2 is empty unless SetCmd fills it, and str2[0] then throws an index error. I will skip the '!' check only when str2 is empty and the run is offline. Online behaviour stays the same. I will also update the comment and add a test for an empty offline reply.